The phone-interface data classes reach their databases in an inconsistent way. Each query obtains its database helper, and each bill key is built, through small wrapper classes with unclear names, and several of these wrappers appear to do the same job under different names. It is hard to tell which connection a query actually uses, or how a bill identifier is formed. Every phone-interface query should get its per-database helper from the project's central SQL database manager, and every bill identifier should come from the shared bill-type lookup. Then connection handling and bill-id rules live in one place and behave the same everywhere.

Every data call in this class gets its database helper the same way: it passes the database name to InstanceHolder1363.GetDbHelper. That covers the GetSingle lookup on the login id, the parameterised QueryExecutor.Query on LoginId, IrisLodge.Query, the count check that casts GetSingle to int and compares it, the Marker104.Query for the dispatch-type approver, and the Execute at the end of SubDispatchUserBill. SubDispatchUserBill also builds its dispatchKey with SingletonHolder047.Resolve, from the model's key and its database name. Neither wrapper's name says what it does, so a reader cannot tell from the call site where the connection or the key comes from.

The real need is a single source of truth. The project already has DBUtility.DBManager.SQLDBManger.getDbHelper for per-database helpers and Billtype.GetBIllId for bill identifiers. Across the sibling phone-interface classes the bill-id step goes through SingletonHolder047 under several different names: Resolve here, and Combine, GetIdentification and GetBillTypeCondition elsewhere. Each call takes a key and a database name, which suggests they all mean the same lookup. I want every one of them calling the shared routine directly, so a change to connection or bill-id rules happens in one place.

I could keep the wrappers and just retarget them internally. That would leave several unclear indirections that readers still have to chase, and it keeps alive the possibility that one wrapper quietly drifts away from the others. Calling the manager and Billtype directly is simpler. I will write the manager with its fully qualified name, DBUtility.DBManager.SQLDBManger, because this code sits inside DBUtility.PhoneInterface and I want the call to be unambiguous without adding a using. Billtype.GetBIllId takes the key first and the database name second, the same order Resolve uses, so the arguments pass through unchanged. I still need to confirm that GetBIllId produces the same key format that GetDispatchUserBillTable expects.

The edge cases stay as they are. The first lookup keeps its try/catch, so a null from GetSingle followed by ToString is still caught there. The count check still casts GetSingle to int with no guard, so a null or a non-int result would still throw, exactly as now. I am only changing where the helper comes from, not how results are handled. If getDbHelper treats an unknown or null database name differently from the old wrapper, that behaviour would show up here. I should look at how the manager resolves names before relying on it.

The same substitution has to happen in the other phone-interface classes. That includes the manufacture-bill queries, the fee-standard lookup, the order-call body list, the grasp print submission and the login and bill-type helpers. In one of them InstanceHolder1373.IsInterId also becomes the class's own IfEXistsBillcode. All remaining callers of InstanceHolder1363.GetDbHelper and the SingletonHolder047 variants should be found and moved over, so the wrappers are left with no uses.

A test should check that each method in this class queries the database named by its argument or model, now through the manager. It should also check that SubDispatchUserBill builds the same dispatchKey as before for a known key and database, and still returns true only when Execute reports a count above the configured threshold. The approver lookup should still return the stored code when a row exists and an empty string otherwise.